On units other than Dalrovo (for example the evtara-local setup), the Tools screen test only checks that the Upgrade entry is absent. The Cloud setup button should also stay off those units, and a regression test should catch it if it appears there.

Right now S18_NoUpgradeOffDalrovo in ToolScreensEvtaraTests, which is built on the "evtara-local" configuration, opens the tools menu through ToolsMenuShown and asserts only that MenuStates does not contain UIStates.ToolsUpgrade. Nothing checks Cloud, so a factory change that registers a Cloud tool button for every unit would pass unnoticed. Cloud setup is meant to be a Dalrovo-only feature, just like Upgrade.

I'll keep the menu from ToolsMenuShown in a local so I can reuse it. Then I'll add an assertion that Panel(menu).Factory.ToolButtons has no ToolButtonE.Cloud key. Checking the button factory, not the menu states, probably makes sense because Cloud may not map to a UIStates value. I'm keeping the test name and extending only the comment, since the test still covers the same "off Dalrovo" rule. The Dalrovo-side tests probably need a matching look to confirm Cloud is present there.